The shared Common.Api has renamed several `CombatUnitKind` members. `Archer` is now `Archers`, `Beast` is `Beasts`, `Horseman` is `Cavalry`, `Spy` is `Spies`, `Unknown` is `UnknownType` and `CombatUnitKindHero` is `Hero`. The client still uses the old names, so it no longer builds against that API. The client needs to use the new names everywhere it refers to unit kinds. Behaviour must stay exactly the same. Beasts must keep their own training path, timer, capacity and comma formatting. Each unit kind must keep its attack and defence boost, and the troops tab filters must keep working.

The troop tab branches on `_unitType.Kind` and `Descriptor.UnitType.Kind` in many places. For attack and defence, a switch picks a per-kind boost, and infantry is the fallback when no case matches. Archers, beasts, corsairs, gunmen, horsemen and watchtowers each get their own `UC_BASE_*_ATTACK_PROBABILITY_UP` or `_LIFE_PROBABILITY_UP` boost. Beasts are special in many other spots. Their boost increase is formatted with `ToCommaString`. `IsBeast` drives bindings, and the space used by beasts is summed across the city, healing, out-of-city and wounded armies. Training uses `BeastsTrainTimer` instead of `TrainTimer`. Training can move to `NoSpaceForBeasts`, the train actions go through `BeastTrainRequest`, and `CountTrainCapacity` takes its own branch. Dismissing without a city troop opens `Staff_TroopsTab` filtered to beasts.

All of these compare against enum members that the common API no longer has, so the only cause is the rename. Names across the client were already inconsistent. This file used `Beast` and `Horseman`, while the icon extension used `War_Beast` and `Cavalery`. The new set (`Archers`, `Beasts`, `Cavalry`, `Spies`, `UnknownType`, `Hero`) gives one spelling everywhere.

I'll update every reference to the new member name and touch nothing else. One alternative is to add the old names back to the enum as aliases. That would mean editing the shared API for the client's convenience. Local constants per file would spread the old vocabulary further. A straight rename is the cleanest option, and the compiler flags every spot I miss.

The compiler cannot check that the pairing between unit kind and boost stays correct. `Cavalry` must still map to `UC_BASE_HORSEMAN_ATTACK_PROBABILITY_UP` and `UC_BASE_HORSEMAN_LIFE_PROBABILITY_UP`. If it fell into the default, cavalry would quietly get the infantry boost. `Corsair`, `Gunman` and `Watchtower` keep their names. I still need to confirm they exist under those names in the new enum, since a partial rename there would break the build rather than the behaviour. I also want to check whether the numeric values of the members changed and not only their names. If they did, anything that stores or sends a kind as an integer would probably need a look, even though the source compiles.

Other places need the same update. In the army-choosing view, `BeastsInArmy`, the non-beast troop count and the beast space sum all change. The attack and spy predicates switch to `Spies`. The icon extension switches to `Archers`, `Beasts`, `Cavalry` and `Spies`. `Staff_TroopsTab` needs its "no filter" checks on `UnknownType`, and `ShowDetailedInfo` and the reset on every activation depend on that. The triggered-offer routing in the core picks the beast RPC on `Beasts`. The loss report matches heroes by index on `Hero`. The espionage test assertion also changes to `Spies`. I'll also search the rest of the solution for any remaining old names before calling it done.

The existing espionage test already pins that a spy march carries exactly one troop entry of kind `Spies` with amount 10. It would also be worth pinning the behaviour most exposed to a wrong rename. A beast training start should initialize `BeastsTrainTimer` and send `BeastTrainRequest`, and a non-beast start should use `TrainTimer` and `TrainRequest`. A cavalry unit's attack and defence should apply the horseman boosts, not the infantry default. Opening `Staff_TroopsTab` with no data should show the unfiltered detailed view.